Today, when the model applies new branding after an update, it pushes it to UI objects that registered themselves with it. That registration step is awkward for whatever hosts the add-in. The add-in's ribbon should instead announce branding changes itself, and expose its current label and icon, so that a host can simply listen and redraw. The branding test should check this behaviour.

Right now the branding test builds a private Brandable class that implements IBrandable. It registers that class through Model.Instance.RegisterBrandableUI, waits until an Update window opens, checks the icon sizes, and finally asserts that ApplyBranding was called. So it only proves that some callback fired. It says nothing about what a real ribbon would show. I am moving the branding contract onto Ribbon. Ribbon raises a BrandingChanged event and exposes Label and Icon, so a host like Outlook can read them and repaint. That beats keeping IBrandable with the ribbon as one more implementer, because hosts then need no registration call and no interface.

In the test, I construct a Ribbon, subscribe to BrandingChanged with a flag, and assert that the flag is set. I also assert that ribbon.Label equals "Sample Meetings" after the update, which pins the event to real content and not only to the fact that it fired. The test helper class goes, and the using for Interfaces becomes Seldadex.Outlook.AddIn. I still need to check whether the model's registration method and the interface have other callers before they can be dropped.